The simulation parameter validation rejects any top-level name it does not recognise. As a result, parameter files that carry a schema version number or the walking and bicycle toggles fail with "Check the simulation parameters." Files that contain these fields should load, as long as each field has a sensible type.

The validator goes through each top-level property. Names it knows, such as monitoredElements, are type- and size-checked and then skipped with continue. Anything else falls through to the final guard. That guard throws unless the name is "layers" with an object value holding at most 64 entries. So "schemaVersion", "includeWalking" and "includeBicycle" are rejected today whatever their value is. I could loosen the final guard to let unknown names through. That would drop the strictness the comment describes, so I'm adding an explicit branch for each name instead, in the same style as the monitoredElements branch.

The branches are simple. schemaVersion must be a JSON number. includeWalking and includeBicycle must be JSON true or false. Wrong types throw the same InvalidDataException message. I'm not checking the range of the version number here; any use of it probably happens elsewhere and still needs a look. Tests should cover four things: valid values load; a string version fails; a string such as "true" for either flag fails; and an unknown name is still rejected.